The flow map code has several misspellings and misleading names that make it harder to read and maintain. The width parameter of GetFlowMapCanvas is spelled "iWdith". The dialog stores its font size under the key "fongsize". A local variable in the road checkbox handler is called isChecked even though it holds the opposite of the checked state and is used as a read-only flag. One stray comment also has a leftover step number. These should be cleaned up so names say what they mean. Behaviour should stay the same.

In DrawFlowMap.GetFlowMapCanvas the width parameter is spelled iWdith. It is passed to DrawLinkTurn, DrawText and DrawFlowTable. It is also used as the scale centre (iWdith / 2) and as the Width of the clipping canvas mapShow. Renaming it to iWidth is purely local. Callers pass it by position as far as I expect, though a quick search for named-argument uses of iWdith is worth doing. The IFlowMap interface declaration probably names the parameter too and may need the same spelling for consistency, which still needs a look. The scale-then-translate transform and ClipToBounds stay exactly as they are.

The other cleanups sit alongside this. In GraphManager the graphParas key "fongsize" becomes "fontsize". The summary comment currently excuses the typo by saying nothing reads the values back. I'll still search for any reader of "fongsize" before changing it, and reword the comment so it no longer mentions the old spelling. In the checkbox Click handler, the local isChecked is the negation of cb_s.IsChecked.Value and is assigned to IsReadOnly on every box, so isReadOnly describes it honestly. Its inline comment should change to match. Inverting the logic instead would alter behaviour, because the existing comment notes that Click fires after the toggle. A leftover "7." step number in one comment also goes.

None of this changes runtime behaviour apart from the dictionary key. A test could check that GetFlowMapCanvas returns a canvas whose Width and Height equal the arguments, with ClipToBounds set. It could also check that toggling a road checkbox off makes that road's six text boxes read-only.